When statistics are grouped by group (account mode 2) or by operator name (account mode 3), the serviced-item counts come out wrong because each row filters on the operator's id instead of its group or name. Each mode should filter on the value it groups by, so the reported figures are correct.

Today the per-operator loop builds a filter string s for GetServicedItem based on gqd.accountmode. In mode 2 the condition compares h.s_groupid, and in mode 3 it compares h.s_operatorname. In both cases the compared value is operatorItem.operatorid, so group rows and name rows are matched against an id. That probably matches nothing, or the wrong rows. The fix is to use operatorItem.groupid for mode 2 and operatorItem.operatorname for mode 3. I keep the existing quote-doubling with Replace("'", "''") so the string is escaped the same way as before.

operatorname may be null, and calling Replace on null would throw, so I coalesce it to an empty string first. groupid keeps the ToString call, as operatorid did. statisticsServiceItem2.operatorid still takes operatorItem.operatorid, which is correct for labelling the row. A test should check that in modes 2 and 3 the generated filter contains the group id or the operator name, that a name containing an apostrophe is doubled, and that a null name produces an empty comparison instead of an exception.